On a till whose culture uses a decimal comma, typing an amount like "1,50" gets read as 150 instead of 1.50, so tenders, change and weights come out wrong. Amounts typed with a comma as the decimal mark should parse correctly, and comma-grouped amounts such as "1,234.50" should keep working.

Right now `Money.Parse` trims the input, strips every comma, and then tries an invariant parse with `NumberStyles.Number`. For cultures where `NumberDecimalSeparator` is ",", this turns "1,50" into "150", and the current-culture fallback never gets a chance. I want commas stripped only when they can't be the decimal mark: when the text already contains a point, or when the current culture doesn't use a comma for decimals. Otherwise the comma stays.

Keeping the comma isn't enough on its own. The invariant parse with `AllowThousands` would still accept "1,50" as 150. So the invariant attempt has to drop `AllowThousands`. Then a kept comma makes it fail, and the current-culture parse reads "1,50" as 1.50. In a decimal-comma culture a bare "1,234" now means 1.234, which follows that culture's convention.

The weight-to-grams formatting probably also needs a check that the raw text has no point, so that "10.0" kg isn't taken as whole grams. Tests should cover "1,50" under a decimal-comma culture, "1,234.50", and plain "1.50" tenders.